The "Lisans merkezinden ayarları al" import lets a user pick only some sections. The tests only cover picking "Birim maliyetler", so nothing checks what happens when a chosen section depends on one that was not chosen. "Genel ayarlar" can name a region such as MERKEZ BÖLGE that does not exist locally. Importing it alone would leave the settings pointing at a missing region. The import should bring the needed region data along and tell the user which sections came with it. Unselected sections, such as service coefficients, must stay untouched. This needs a test.

Today the scenario in Form1Tests ticks only "Birim maliyetler" in the import dialog. It then checks two things: class 2, group A gets a Tutar of 12000, and the Bolge table has no 'MERKEZ BÖLGE' row. The "Ayar.Bolge is MERKEZ BÖLGE" check only runs at the very end, after the full reload from the central defaults. So the dependency between general settings and regions is never exercised in the partial path. I want the partial import to tick "Genel ayarlar" as well. The central general settings name MERKEZ BÖLGE, which is missing locally, so the "Bölge katsayıları" section has to come along. The import code needs a look to confirm it works out this dependency rather than writing a dangling region name.

The test will loop over both checkbox labels and tick each one. Right after the partial import it asserts that Ayar row 1 has Bolge = 'MERKEZ BÖLGE'. The old assertion that the region row is absent no longer holds, so it goes, and the same Bolge assertion at the end goes too. To show that unrelated sections stay put, I assert there is no Hizmet row 'Tesisat projesi' with Katsayi 0.25 after the partial import. After the full reload I assert that its Katsayi is 0.25, so the full path still replaces services. The "no group C in Maliyet" check stays at the end.

The user has to see why extra data arrived. So I assert that one of the collected dialog texts contains "Birlikte aktarılması gereken bölümler: Bölge katsayıları" followed by a newline. The newline pins it as a complete entry, not a prefix of a longer list. The existing "Seçilen ayarlar aktarıldı." and "Güncel merkezi ayarlar yüklendi." checks stay as they are. The dialog handler still answers every non-import dialog with Yes, so any extra confirmation is accepted automatically.